The routine that fits a circle around a curve's polyline uses opaque local names like num2 and num3 for the running radius and per-point distance. This makes the logic hard to read and review. Rename them so the code states its intent, with no change in behavior.

This block takes the curve's polyline and builds a Box from the points. It projects the box center onto the plane and then loops over the points, keeping the largest distance between the projected center and each projected point. If that maximum is not a positive length according to Accuracy.LengthIsPositive, it returns null. Otherwise it builds a Circle at box.Center with plane.DirZ as the normal. The two locals num2 and num3 hold that maximum and the current distance. Their names say nothing, so a reader has to trace the loop to see that num2 ends up as the circle's radius.

I am renaming num2 to radius and num3 to distance, and changing nothing else. The comparison stays strictly greater-than, the starting value stays 0, and the null return for a non-positive radius stays the same. The doubled parentheses are left as they are so this stays a pure rename. The names are local, so no other code needs changes. Existing tests for the circle fit should pass unchanged, and no new test is needed.